When the web server refuses a RENBELIX gateway's login, the gateway asks to be registered again as a brand new server with id 0, when it should ask under the id it already holds. That means the web side cannot reauthenticate the existing server and hand it a fresh secret for its key. A second problem: after a SignalR reconnect the gateway skips the login handshake if its earlier login succeeded, even though the server tracks logins per connection. The gateway should ask again under its own id and log in again after every reconnect.

Today `Login` sends the proof, `Encrypt(publicKey, secret)`, and stores the server's answer in `_authorized`. If that answer is false, it calls `NewRENBELIXServer` with 0 as the id, so the server treats the request as a new registration. I want it to pass the `id` it just tried to log in with. The web side can then recognise the existing server and answer with `Authorize` for that same id and a new secret. The guard stays as it is: nothing happens unless the id is non-zero, both keys are non-empty and the connection is up. A refused login therefore always carries a real id.

The reconnect path has its own gap. `Connection_Reconnecting` only logs, and `_authorized` is cleared only when the connection closes. `Connection_Reconnected` checks the flag, so after a good login it skips the handshake. A reconnect is a new connection to the server, though, and the login is kept per connection, so the gateway ends up believing it is authorized when the server does not. I could make `Connection_Reconnected` ignore the flag and always log in. Clearing `_authorized` in `Connection_Reconnecting` is better: the flag stays accurate while the connection is down, and the check in `Reconnected` keeps working unchanged. The doc comments on the field, on `Connection_Reconnected` and on `Login` need updating to match.

A test should run the hub double with logins refused and trigger a relogin. It should then check that the client is not authorized and that the hub recorded a request to register again under id 1. Finally it should lift the refusal, push an `Authorize` for id 1 with a freshly encrypted secret, and wait for the client to report authorized.